When a camera row is tapped, the app calls the Forge and waits for its answer before it does anything else. While it waits the screen freezes, and the same happens when a configuration file is loaded from the media router. The Forge call should not block the screen. If the user leaves the single-camera view before the Forge answers, no stream should start playing on a page that is already gone. The player should simply be freed, as it is when the user goes back after playback has begun.

Today the Forge lookup behind a camera tap runs synchronously. Connect_API is called directly on the UI thread, so the screen is stuck until the answer arrives. The settings page has the same problem because it uses request.GetResponse. I'm moving these calls onto Task.Run or awaited async calls so the main thread keeps going. That keeps open a race that already existed before. The user can pop the VideoSingle modal while the Forge is still answering. Leaving the page frees its player, so VideoViewSingle.MediaPlayer becomes null. After the await, the method would then try to show the loading image and start a stream on a dead page. So after the awaited Connect_API call I return early if MediaPlayer is null. I prefer that to cancellation tokens because the freed player already tells me the page has gone.

For the tests, OpenOnTheThirdCamera in the VideoSingle tests already taps the row inside Phone.Run and checks that Media is still null while the Forge answers. I'll let the helper take an optional action that runs inside that window. I'll also capture the page inside the block instead of reading Top again afterwards, because after a pop Top is MainPage, not VideoSingle.

The new test passes a PopModalAsync call as that action. It should pin down that Top is MainPage and that the page's VideoView has a null MediaPlayer, which means nothing played and nothing crashed. The existing back-navigation test gets the same two assertions after its pop. The list tap and settings tests need matching checks that the UI keeps running while the Forge answers.